When a spectrum has duplicated m/z values, the reader drops the repeated (m/z, intensity) pairs, but the scan's per-peak merged flags keep the original count. The merged flags should always have one entry per peak in the returned scan, so anything that indexes them together with the m/z and intensity arrays stays consistent.

Today, if the first two m/z values are equal, I zip mzs with intensities into anonymous pairs and apply Distinct, so exact duplicate pairs drop out. I then build the SingleBinScan from the shortened m/z and intensity arrays but pass the untouched isMerged array. Whenever anything was removed, isMerged is longer than Mzs and Intensities, so per-peak indexing across the three no longer lines up. The zipped sequence is also left lazy, and Distinct runs once for each Select.

I materialise the distinct pairs with ToArray, then pass a fresh bool array of zipped.Length. It is all false. Filtering isMerged in step with the pairs would need the flag carried through the zip. It also raises the question of which flag wins for duplicates, and I would rather not decide that here. The non-duplicate branch keeps passing isMerged as it is. The test should assert that scan.IsMerged.Length equals the expected m/z count, including the deduplicated case.